When I import a text log on a German-language Windows, frequencies such as "7.050" come out wrong, because the decimal point is read by the system's locale. The reported number of imported contacts also often differs from how many were actually saved. Imports should read frequencies the same on every system and report the true count.

In the regex-based import path, the frequency from group 11 goes through double.Parse with no culture. That means the current culture decides the decimal separator. On a German system "." is the group separator, so a value like "3.5" becomes something far larger. It then happens to hit the 35 rewrite check, which turns it back into 3.5. Log files should not change meaning with the user's locale, so I pass CultureInfo.InvariantCulture. I am not trying current culture first and invariant as a fallback. That would make "7.050" ambiguous again. The column-based path parses frequencies with its own unit logic, so I leave its parsing alone. I only fix the example in its comment to "1,3ghz". I still need to check that this actually matches what that branch accepts.

The counter currently becomes lines.Length - 1 after the loop. That figure ignores lines that don't match the regex or are skipped, so the reported count is a guess. I increment counter right after each qso.Save() instead. Tests should cover two things. One is that a dotted frequency parses the same under de-DE and en-US. The other is that a file with non-matching lines reports only the saved entries.